Creating a TextLine with no UI renderer, for example when the game runs headless or in a non-graphical context, fails because the line tries to measure itself as it is built. Text lines should be creatable without a renderer and simply stay unmeasured, so non-UI code paths keep working.

Today `SetLastActualWidth` always calls `Game.Instance.renderer.MeasureGUIText` with the combined `DrawnText` and `AddedText`, `MaxWidth` and `DrawnFontType`, then copies the width into `LastActualWidth`. The class summary states that lines are measured when made and that the renderer must exist. So when `Game.Instance.renderer` is null, which probably happens whenever there is no UI, building a line hits a null reference. The smallest fix is an early return in `SetLastActualWidth` when the renderer is null. `TextSize` and `LastActualWidth` then keep whatever values they already had, probably their defaults. The summary also needs updating to say that lines stay unmeasured without a renderer.

I would rather guard at this single measuring point than at every caller that builds lines. Other places that read `TextSize` or `LastActualWidth` probably never run without a UI, but that still needs a look. A test should build a `TextLine` with a null renderer and check that nothing throws. It should also check that the line is measured as before when a renderer is present.